Pressing Escape in this form's grid does nothing on the desktop build, though on the device the grid passes the key on and the form's Escape handling runs. Escape should behave the same on both platforms. The x button also looks slightly too short.

Today the form's Escape handling lives in dataGrid1_KeyDown, and it is probably what closes the form near the this.Close() call. On the device the grid hands Escape on, so that handler sees it. On the desktop the DataGrid consumes Escape itself, so the handler never gets it. Setting KeyPreview, as the export form does, probably would not help here, because the grid swallows the key before any KeyDown event fires. So I override ProcessCmdKey. It sees the key before the focused control does. When keyData is exactly Keys.Escape, it forwards a new KeyEventArgs to dataGrid1_KeyDown and returns true. Every other key, including Escape with modifiers, goes to base.ProcessCmdKey.

Because this runs at form level, Escape now reaches the handler whichever control has focus. I still need to check that dataGrid1_KeyDown does not rely on the sender or on grid state that only makes sense when the grid has focus. While I'm in here, buttonX goes from 20 to 22 pixels high, matching the other buttons. A test should confirm that Escape on the desktop triggers the same behaviour as on the device, and that other keys still reach the grid.